The searcher roles still sit under the old TeldaLix namespaces. Meanwhile the rest of the code base is moving to Melvolin.Framework.Core. This file has to follow, declaring its class under the new root and resolving its dependencies there, so the project builds consistently under one naming scheme.

This file holds a searcher that sends "AT+CFG=?" and accepts a port when a CR LF terminated reply line starts with an expected prefix. It declares itself in TeldaLix.Modular.Sensor.Modular.Searcher.Roles. It imports the connector entity, interface and role namespaces, the searcher interface, the sensor utils and TeldaLix.Searcher.Utils, all under the TeldaLix root. The sibling searchers (the fixed-command prober, the 0x55 frame listener, the RTK and NMEA searchers, WinBleSearcher, SPAtSearcher) are being moved to Melvolin.Framework.Core with the same path below the root. Once that happens, this file's old usings stop resolving.

I keep the relative structure exactly. Each TeldaLix prefix becomes Melvolin.Framework.Core, and the class body stays untouched. A using alias or a partial move would only leave a mixed state. Anything that refers to this class by its full name, such as project files, configuration or reflection strings, probably needs a look too. The main check is a clean build with no TeldaLix references left.